Decimal fields such as commodity price and total, insured amount and claim amount are read wrongly when the machine runs under a comma-decimal culture like German, so "10.50" does not come back as 10.50. Missing required values also need to produce a clear "Required value is missing." error rather than slipping through. Parsing and validation must behave the same whatever the host culture is.

The commodity, policy and claim rows all take their amounts as strings like "10.50" and turn them into decimals. My guess is that the parsing uses the current culture, so under de-DE the dot is read as a group separator and the value comes out wrong or is rejected. I'll parse these values with an invariant, dot-decimal format and not depend on the thread culture. A null price or total should give exactly one error, "ItemPrice-Required value is missing." or "ItemTotalValue-Required value is missing.", and set PassValidate to false. It should not throw or fall into the format/range message. The TransactionTime catch block swallows exceptions at the moment. It should record an error and fail validation.

For the tests I'll use a shared helper that runs a constructor under a given culture and then restores the old one. They will check that the values still come out as 10.50 and 21.00 under de-DE. They will also check that each missing value yields a single error with the exact "Required value is missing." text.